The master–detail link code in the dataset layer calls several members whose names say nothing: a sort setter on the detail dataset named `b`, a private helper `d()` used to pull detail rows for the current master, and similar one- and two-letter storage methods used elsewhere. There are also casts that add nothing at some call sites. Reviewing or debugging the fetch-on-demand and cascade paths means looking up each cryptic member first. I want these call sites to read clearly, with each operation named for what it does. Runtime behaviour must stay exactly the same.

In this class, the detail dataset's sort is set through `detailDataSet.b(new SortDescriptor(...))`. The descriptor is built from the detail key columns, plus the descending flags, locale and options taken from the existing sort when there is one. Fetching detail rows goes through `this.d()` in two places. One is at construction, when `ShouldFetch` reports an unfetched master key. The other is in the locate path, when no detail row exists yet and `fetch` and `linked` are both set. Each call is followed by `storage.AppendCopyRow()`, always in the first case and only when `fetchAsNeeded` in the second. As far as I can tell, `d()` only forwards to the storage with the detail and master datasets. So I plan to call `storage.ProvideDetailData(detailDataSet, masterDataSet)` directly rather than keep a second opaque wrapper. Before removing it, I still need to confirm that `d()` has no extra guard or side effect.

I rename `b` to `SetSortInternal`, not to a public-sounding sort setter. It is an internal path that skips whatever the normal sort setter does. The companion work in the row and edit code follows the same idea, with storage reads getting names like `GetRowData`, `LocateNext` and `HasMoreData`, so the whole package reads the same way. I also drop the `(DataSet)` cast on `getDeletedRows(dataSetView)` and the `(ReadWriteRow)` cast on `getDataRow(masterRow)`. These are only upcasts. The risk is overload resolution, so I need to check that neither method has another overload that would now be chosen.

Every caller of the renamed members, in this file and in others, has to move to the new names together, or the build breaks. Tests should show that detail sorting still keeps the existing sort's descending flags, locale and options. They should show that a new master key fetches detail rows once, at construction and on locate, with `AppendCopyRow` honoured only when `fetchAsNeeded` is set on the locate path. They should also show that cascade-delete handling still matches deleted detail rows against the master key.